The report page designer has several small layout bugs. The footer band sits in the wrong place because its top edge is worked out from the bottom border and the header size, not the footer size. So hit-testing and footer drops land incorrectly. A report dropped into the footer while the body is scrolled ends up at the wrong vertical offset. Resetting the body scrollbar leaves it one step past its minimum. Shrinking a report below its minimum size still applies the size change. Neighbour-bound lookup skips the first layout point. Deleting reports does not mark the page as modified. All of these should behave correctly.

Both the part hit-test and GetFeeterOffset compute the footer line as Height minus (BottomBorder - HeaderSize) scaled by fScaling. That subtracts the header size from the bottom border, which makes no sense for a footer. The footer band starts at BottomBorder + FooterSize above the bottom. I will fix both places in the same way so the hit-test and the drawing offset agree. The drag-drop handler for PagePart.PageFeeter converts the drop location relative to the footer line. It ignores fBodyScrollOffset, so any scrolling moves the drop. Adding the scroll offset before subtracting the footer offset should fix it. I still need to check that fBodyScrollOffset has the sign the handler expects.

The remaining fixes are smaller. The scrollbar reset uses Minimum+1. It should use Minimum exactly, or the body is never fully scrolled back. In the resize code, when the resulting width or height would fall below 2, only dX/dY is zeroed. sizeX/sizeY are left in place, so the size delta is probably still applied. I will zero both. In the bounds lookup, `pos > 1` means the report at position 1 never takes its left bound from LayoutPoints[0]. `pos > 0` is the correct guard, and pos-1 stays in range. The delete routine removes reports and clears the selection without setting _bChanged. That means a save prompt could miss the edit, so I set the flag before clearing.

Tests should cover several things. Point hit-testing just above and below the corrected footer line for a page with different header and footer sizes. A footer drop with a non-zero scroll offset landing at the same footer-relative Y as an unscrolled drop. The scrollbar resetting to exactly Minimum. Resizing past the minimum leaving size unchanged. The left bound for the second layout position. Deletion setting the changed flag.